Across the codebase, explicit casts that convert a value to the type it already has, or that the compiler would convert implicitly anyway, clutter the code and get flagged as redundant. Remove them, including the one in HatchBrush's hatch bitmap creation, without changing behaviour.

In CreateHatchBitmapBgra32, gdipHatchStyle comes from an explicit cast of this.HatchStyle to System.Drawing.Drawing2D.HatchStyle. I plan to assign HatchStyle directly. Because gdipHatchStyle is declared with var, its type then follows the property. So first I have to confirm that the property's type already is the GDI+ enum. If it is a separate enum with matching numeric values, dropping the cast would change the inferred type, and the later GDI+ call would probably stop compiling. The comment calling this a "plain cast" also needs a look, since it would no longer describe the code. The this. qualifier goes as well, which is purely stylistic.

The same cleanup runs through other files. It drops widening numeric casts, the (byte) on designer font charsets, and the UInt32 casts on AddRef and Release. In Vector2Int32's length-squared getter, one Int64 cast per product must stay so the multiply still happens in 64 bits. A test should check that the hatch bitmap pixels stay identical for every hatch style and colour pair.